The UI tests run several scenarios that have nothing to do with terminal mode (the home card balance, the personal data form, the voucher history, offline preference saving) by launching the app in terminal mode on the seeded card. Terminal mode turns some feature flags off, and those flags are fixed once per process. One terminal launch can therefore change what later tests see, so results may depend on test order. Each test should start with fresh feature flags, and the non-terminal scenarios should run through the normal onboarded flow a real user goes through.

Today the test class has an `OnTerminal` helper. It launches `Terminal("1431", Card)` and then replays the given actions. Only `TerminalModeShowsEachCardItIsGivenWithoutAnErrorDialog` is about terminal mode. The home tile balance test, the personal data form test, the expired voucher test and the offline preferences test all use `OnTerminal` as a shortcut past onboarding. That shortcut hides a problem. `Bill.Core.Features` fixes its flags at first use in a process, and terminal mode switches some of them off. Whichever test touches `Features` first decides the flags for every test that runs after it in the same process.

The root fix goes in the shared test setup, where `Application.Current` and `App.AppContext` are already reset for each test. I will invoke the type initializer of `Bill.Core.Features` there, so each test recomputes the flags from scratch. The comment should say why: terminal mode turns some flags off. I considered adding a reset hook to `Features` itself. That would change production code only to serve tests, and re-running the static initializer keeps the fix inside the test harness.

Resetting the flags alone is not enough. The account and home tests would still run in terminal mode, with some features off, and they would not test what a regular user sees. Those tests should use the normal flows instead. `TheHomeCardTileShowsTheBalance` will use `OnboardWithCard()`. The three "Mon compte" tests will use `OnMyAccount(...)` and drop the leading "tap Plus" and "tap Mon compte" steps, which that helper probably already covers. I still need to check that `OnMyAccount` lands on the same screen those steps reached. After this, `OnTerminal` has one caller left. I will inline its two steps into the terminal test and delete the helper, so terminal launches stay confined to the one test that needs them.

The assertions themselves stay as they are: "42,30 €" on the home tile, the form not pre-filling "{: Camille}", the no-connection banner replacing "(loading)". If any of them fails under the onboarded flow, that failure is a real difference from terminal mode and is worth looking into rather than hiding. Running the suite in shuffled order, with the terminal test first, should show that the flags no longer leak between tests.